When a printer's paper name matches the saved setting, the Crystal report forms read the paper's raw driver code through reflection on the private "kind" field of PaperSize. This breaks if that internal field is renamed or missing. They should get the same raw code through the supported public API.

Right now, when a PaperSizes entry's PaperName equals AdvancedPrint_Data.PaperName, I look up the non-public instance field "kind" on the PaperSize. I convert that value to an int and cast it to CrystalDecisions.Shared.PaperSize. The reason for the reflection was that Kind reports Custom for driver-specific codes. But PaperSize already has a public RawKind property that returns the raw number, so the reflection isn't needed. Reading RawKind gives the same number without depending on a private field name. If the field lookup ever returned null, the current chain would throw. RawKind removes that risk.

The matching loop, the break on first match, and the fallback to the design paper size when nothing matches all stay the same. The cast still relies on Crystal's enum using the driver's numbering, and that is unchanged. The same reflection appears in several other forms, so I'll replace all of them and reword their comments. A test should check that a driver-specific size ends up with its raw code on PrintOptions.PaperSize.